The history messages that report pricings created outside the scheme should print each stored pricing with its full details, not whatever `GdsPQ.Display` shows by default. Operators read these messages to see exactly what is stored, so they must not lose detail while the `Display` options are being reworked.

This file builds two history texts, a plain `AppendLine` version and a `result.Line` version. Each loops over `data.CurrentFixed` and calls `pq.Display()` with no arguments, then prints the "Currently stored total fare" line. As the `Display` options are reworked, its first parameter is renamed to `options` (with `sep` becoming `inlineSeparator`), and the bare call probably will not keep giving the full output. Other callers already pass `GdsPQ.DisplayFlags.All` when they need everything.

I will pass `GdsPQ.DisplayFlags.All` positionally in both places. That keeps the call valid under the renamed parameter, and both renderings stay in sync. I am not relying on the default, because the default is the thing in flux. The same fix applies to other callers that list stored or earlier pricings: the "create and store new pricing" message, the debug log of rejected pricings, and the "previously gotten fare" errors. Any bare `Display()` calls that remain still need a look to decide whether the default output is enough there. An empty `CurrentFixed` simply prints nothing. A test should check that both history renderings contain the full-detail text of each stored pricing.